The customs office code property rejects valid five- and eight-digit codes. Only two-digit codes pass validation. Codes of exactly 2, 5 or 8 digits should all be accepted, and anything else rejected. Valid declarations must not fail validation.

The `CustomsCode` pattern is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and then requires that match to span the whole string. On "12345" the engine settles on the first alternative, "12", and stops. The length check then fails, so longer codes are rejected. The fix is to anchor the whole group as `^(?:…)$`. That makes the engine backtrack into the 5- and 8-digit branches, and it makes whole-string matching explicit for any other caller. I considered reordering the branches longest-first, but that would still rely on the attribute's length check and stay fragile.

The same bare, unanchored alternation appears on many customs-office, commodity-code and station-code properties, so I'll anchor each one the same way. A test should accept 2-, 5- and 8-digit values and reject 3-, 4-, 6-, 7- and 9-digit values and non-digits.